The settlement section of the invoice renderer, covering charges, deductions, the deduction total and the amount due, is cluttered with local variables that only alias the shared output writer and the runtime's XSLT function library. Names such as chargeReasonOutput, deductionAmountOutput and amountDueFunctions make it look as if each cell writes to a different target, which it does not. Readers then have to trace every alias back to see that. I want these cells written straight through the one output and the runtime's functions, with the rendered HTML unchanged, so the code says what it actually does.

At present, each settlement cell follows the same pattern. The code opens a td with class "lewa" or "prawa" and calls StartElementContentUnchecked. It then stores `output` in a fresh local such as chargeReasonOutput or deductionTotalOutput. For amounts, it also stores `runtime.XsltFunctions` in a local such as chargeFunctions or amountDueFunctions. It creates the child iterator and writes the text through those locals. The locals are never reassigned, and nothing runs between capturing them and using them that could change what `output` or `runtime.XsltFunctions` refers to. So each alias is the same object as the name it copies, and the indirection adds nothing.

The harm is in reading the code. The comment "The output writer is captured once per cell" implies that capturing matters, as if the writer could change partway through a cell. Someone maintaining this has to check for that in every cell: the charge reason and amount, the deduction reason and amount, the "Suma odliczeń" total, and the "Do zapłaty" amount. I will write directly to `output.WriteStringUnchecked` and call `runtime.XsltFunctions.FormatNumberDynamic` inline. I will also shorten the misleading comment so it only says that reason and amount go as plain text into the cell just opened.

I could keep a single hoisted XsltLibrary local at the top of the method, since the code seems to want to cache the property. I will not. Reading `runtime.XsltFunctions` once per amount is what the aliases did anyway, because each was assigned right before its single use. A method-wide cache would be a new structure rather than a cleanup. I will also leave the rest of each expression exactly as it is: the XsltConvert.ToDouble/ToString conversions, the call to AmountPicture(runtime), and the "pl" XmlQualifiedName and format name. That way the formatting path stays identical.

Several edge behaviours must survive unchanged, because the comments document them. A missing reason still yields an empty string, since the `MoveNext() != true ? "" : Current.Value` ternary stays. A missing amount still passes "" to ToDouble, which gives NaN formatting. Only the first reason or amount element is read. The deduction total still comes from its own element under the settlement and is not summed from the rows. The amount-due branch still creates a fresh iterator and does not reuse the check iterator. I am touching only the receiver of each call, not the arguments, so the order of evaluation stays the same. The iterator is created before the write, and MoveNext runs inside the argument expression.

The same aliasing appears elsewhere, for example periodOutput, amountOutput, xsltFunctions and currencyOutput in the header block that renders the negated amount with currency. I will clean those up the same way so neither file keeps the pattern. Other files probably contain it as well and need a look.

A test should render an invoice with several charges and deductions, including one entry with no reason and one with no amount. It should also include a settlement that has both the deduction total and the amount due, and one where they are missing. The HTML output should be compared byte for byte with the current output. That pins down the empty cells, the NaN rendering, the "pl" formatting, the row count matching the entries, and the order of text within each td.